After a user logs out and logs back in without restarting the app, the main window starts acting twice. A logout request signs out of the embedded web page more than once, the window's logout handling repeats, and the clock runs on more than one timer. Each log-in/logout cycle adds another copy. Every request and every minute tick should be handled exactly once, however many times a user logs in and out.

The setup code that hides MainArea subscribes RaiseBeginLogout to LogoutBeginEvent, and it runs again after each logout. It never removes the earlier subscription. Start subscribes LogoutEventHandler to LogoutEvent the same way and runs on every log-in. Prism's event aggregator is probably happy to hold the same delegate more than once, so each cycle adds another handler call. SetupTime also looks like it creates a new _minuteTimer each time without stopping the old one, so old timers keep ticking alongside the new one.

The simplest fix is to call Unsubscribe with the same method group just before each Subscribe. Unsubscribing a handler that was never subscribed should be harmless, so the first run is fine. For the clock, I stop any existing _minuteTimer with a null-conditional call before building the next one, which covers the first run when it is still null. Tracking "already subscribed" flags would also work, but that adds state that must stay in step with the aggregator. I should check that nothing else subscribes these handlers elsewhere. A test should log in and out several times, publish LogoutBeginEvent and LogoutEvent, and confirm each handler runs once and the clock advances once per minute.